The vegetable script in the farmer scene carries small pieces of clutter that make it harder to read. There are explicit casts that the types already handle on their own, and there is a throwaway name, tmpSoil, that says nothing about what the object is. Sibling farmer scripts are getting the same tidy-up. I want the touch-drag stretch and the soil-puff spawning to read clearly and to behave exactly as they do now, since these are visible gameplay effects.

OnTouchBegan stores initialDif as the world touch position minus transform.position, wrapped in an explicit Vector2 cast. The drag handler builds dif the same way, then scales height by dif.magnitude over initialDif.y. GetWorldPosition probably returns a Vector3. Unity converts Vector3 to Vector2 implicitly, so for dif, declared Vector2, the cast is noise and the result is identical. I still need to check how initialDif is declared in this class. If it is Vector2, dropping the cast changes nothing. If it is Vector3, z would now be kept instead of zeroed. Only initialDif.y is read here, so the stretch is unaffected either way.

In the appear path, the soil puff is created with a (GameObject) cast on Instantiate. If soil_anim is declared as a GameObject, the generic overload already returns that type, so the cast can go. That declaration also needs a look. I'll rename tmpSoil to soilPuff to match the comment describing it, and update the Destroy call to the new name. The lifetime stays frame count divided by fps of the first sequence, and the float cast there remains because it prevents integer division.

Nothing else in this file depends on those locals. A check should confirm three things are unchanged: a plain tap still grows one step, a drag still stretches proportionally, and the puff is still destroyed after one play of its sequence.